In the bill of materials technology form, typing a quantity or ratio on an operation binding row crashes when the bill does not hold a matching routing input/output row. The row is looked up and may be missing, but the recalculation still writes into it, so the event fails with a null reference. The grid should instead still be recalculated: a typed quantity should give the row its ratio against the full quantity, and a typed ratio should give it its quantity. The document stays unchanged, and the user is not offered to open bound operations for a row that does not exist.

When a U_Quantity or ratio cell changes, the handler looks up the matching entry in BOM.RoutingsOperationInputOutput and keeps it in RoutingsOperationInputOutput. A comment already admits the problem: the code is "reached only when the row was found. If it is null, the property set throws." When a grid row has no counterpart in the bill, which a user can reach, setting U_Ratio or U_Quantity on the null reference throws. The grid write for the ratio also reads the value back from that object, so the grid write depends on the document row as well. Later the tolerance check on the summed ratios and quantities can still pop the "open all bound operations" message box, which makes no sense when no row was bound.

The fix is small. I keep computing ratio (change / fullQuantity) or quantity (change * fullQuantity) as now. I assign it to the document row only when that row is non-null, and I write the computed local value to the grid in both branches, not the property read back. For the message box I put the null check first in the && condition, so the dialog never appears when there is no row. The tolerance check itself stays as it is. I could return early when the row is null, but then the grid would show a stale ratio or quantity next to the value the user typed, and the request is that the grid still recalculates.

The sibling handler has the same shape with RowOperation and DT. It has the same missing null guards and a comment claiming the recalculation "still dereferences the row". It needs the same guards, the same change to write the computed value to the grid, and an updated comment, so the two forms behave alike. The comment in this file changes to say that without a matching row only the grid is recalculated.

A test should open the form for an item with a bill line but no binding rows and go to the binding tab. It should add a row to the OBSelIN table whose routing and operation codes match nothing, then type a quantity of 1 into U_Quantity. With a full quantity of 4, the row's U_Ratio should become 0.25 and the event should raise no exception.